The country-validation path in the masters client starts its country lookup through a proxy named `Helpers`. Other parts of the client use different names for the helpers proxy, such as `HelpersClient`, `OtherSrvClient`, `client` and `helpersClient`. The lookup should attach, detach and be torn down on one consistent client, so that replies reach the right handler and cleanup covers this request.

When a country value is validated and no list is loaded yet, this code attaches `Helpers_GetCountryListCompleted` to `Helpers.GetCountryListCompleted` and calls `Helpers.GetCountryListAsync` with the parent's firm number and the typed value. It accepts the entry meanwhile. The completion handler is one-shot, but it detaches from `HelpersClient`, not `Helpers`. The setup in `Loaded` creates the proxy as `client`, and teardown aborts `helpersClient`. If these names point to different proxies, the detach and the `Abort` miss this subscription and request. The names probably also fail to agree across the partial files.

I am settling on a single field, `serviceClient`. This branch, the pin-code paths, the click handlers, `Loaded`, the completion handler and teardown all move to it together. Renaming only this file would leave the mismatch in place. `Loaded` already attaches the handler once. Attaching it again here could make it run twice for one reply, so that still needs a look. A test should confirm that the validation request goes through the same proxy the handler detaches from and that teardown aborts.